Every model class in LIB.Model carries the same copied Clone and _cloneList boilerplate, which does only a shallow MemberwiseClone. Remove these per-model cloning helpers so the models are plain subclasses of their table classes, which leaves less duplicated code to maintain.

Today ConfigModel, like UserModel, GoodsModel, FormReleaseModel, ProcessModel and the rest, implements ICloneable. Its Clone returns MemberwiseClone, and a static _cloneList turns a null list into an empty list and otherwise clones each item. Each copy is identical apart from the type name. Fixing any of them means editing every one, and the "shallow copy" comment means the helpers add little over a direct MemberwiseClone. I'm taking them all out rather than moving them into one shared base or generic helper. The table base classes are generated per store, so a shared base would be more work than the helpers are worth.

Before removing them, I have to search the whole project for calls to Clone, _cloneList and any casts to ICloneable on these models. Any caller I find needs a replacement, probably a direct copy. Any caller that relied on a null list becoming an empty list needs its own null check. Where a file's only use of System or System.Collections.Generic was the cloning code, those usings go too. ConfigModel keeps its row lookup by C_NAME. A build of the full solution is the real test here, and no behaviour of the remaining methods should change.